The slot listener files in BrivaRix.Common.Stages.Slot.SlotListeners carry a pile of stale using directives: contest, slot HUD, free-spin popup, card, bonus-loot and logger namespaces they no longer need. They also miss the ReelsEngine base-game types they now rely on. The headers should import only what each listener actually uses, so they build cleanly and stay readable.

This listener's header still imports BrivaRix.Common.Managers.LantavexBonusLoot, Screens.Contest, Screens.SlotHud, Screens.SlotHud.FreeSpin, Screens.Card, Screens.Popups.FreeSpins and Logger. The body probably no longer references any of them. Each one widens name lookup and invites ambiguity. Meanwhile the listener needs base-game types from ReelsEngine.BaseGame. Those would not resolve through the plain ReelsEngine import, because C# does not pull in child namespaces.

I'll trim the header to what the file uses. I keep System, System.Threading, Stages.Panels, ReelsEngine, Screens, Plugin.Common.Slot, Screens.Popups and Evtero, and I add using ReelsEngine.BaseGame inside the namespace block next to ReelsEngine. The sibling listeners get the same cleanup so they stay consistent. Where adding the ReelsEngine.BaseGame import makes a name like Static ambiguous, those call sites get fully qualified. The real check is that the project compiles with no unresolved or ambiguous identifiers. I should grep this file for any remaining Logger or FreeSpin popup usage before deleting those imports.